The command classes refer to their owning MDI parent window through a field named `eg`. The name says nothing about what it holds and doesn't match the `m`-prefix style used for the other members, such as `mStep`, `mSelObjs` and `mTextFunction`. Anyone reading or writing a command has to learn what `eg` means. I want the 2D-object moving command, and the other commands that use this reference, to name it clearly as the MDI parent, using the project's member naming. Behaviour should not change: same null guards, same selection steps, same pick filters.

In `CmdObj2DMoving`, both constructors return early when `eg` is null. Otherwise they load the function and step texts from `eg.StrMan`, store the override pick filter and call `SetStep1`. `SetStep1` has two paths. When starting past step 1, it fills `mSelObjs` via `CmdCopyComponents.CreateSelObjBuffer(eg, …)` and jumps to step 2. Otherwise it clears and refreshes `eg.view` boxes, installs a `HowSelect`, and writes a copy of `mOverridePickFilter` into `eg.D3DModelCache.mParameter.mPickFilter` while setting the unpick filter to null. `SetStep2` builds the 2D buffer and then installs `HowObj2DMoving`. Every one of these touches goes through `eg`.

Nothing is functionally broken. The need is readability and consistency. `eg` is an opaque name for what is plainly the `MDIParent` passed into the base constructor, and the rest of the class uses `m`-prefixed members. I'm switching these commands to `mMdiParent`. The same rename has to happen in the sibling commands that share the base, such as `CmdMove`, `CmdSetMaterial` and `CmdGroupCreate`, and in the remaining command files. Otherwise some files would use one name and some the other. I still need to check how the base class exposes the reference and whether anything outside the commands reads `eg`.

This should be a pure rename, not a redesign. Changing how commands get the parent, for example passing it to each step or having the command look it up, would change construction and step sequencing across many files. That goes well beyond a naming problem. The `Mdi.mProject` accesses in `CmdSetMaterial` go through a different identifier, and I'm leaving them as they are.

The edge cases are about keeping everything the same. Every null guard has to test the renamed field exactly as before, including the `!= null` form in `CmdSetMaterial` and the braced form in `CmdGroupCreate`. Any call that passes the parent as an argument also has to move to the new name, namely `CreateSelObjBuffer` and `ViewManager.ControlObjCol`. In `SetStep1` there is a comment that names the field while explaining that the null check comes after `view` is already used. That comment has to follow the rename, or it will point at a field that no longer exists. The copy into the cache pick filter must stay a fresh `intCollection`, so later edits to the cache don't alter `mOverridePickFilter`.

The build is the main safety net: any missed `eg` reference should fail to compile. Beyond that, a test should pin down three things. First, constructing with a null parent returns before any text is loaded. Second, a normal start leaves the cache pick filter equal to, but not the same instance as, the override filter, with the unpick filter null. Third, starting at step 2 ends with `currentHowBtns` being a `HowObj2DMoving` and `mStartStep` reset to 1.